ProjectControl keeps the backing delegates of its static events in fields with single-letter names (p, q, r, … through ad). Nobody reading the raise sites or the tests can tell which event a field such as q or u belongs to, and the tests reach those fields by reflection using those opaque names. The fields should carry names that identify their events, so that the code and tests are readable and a test's lookup states which event it raises.

Right now ProjectControl declares fifteen private static handler fields, p through ad, each typed by its delegate (TreeNodeSelectedHandler, TreeNodeNameChangedHandler, SystemChannelMontageTemplateHandler and so on). The selection code checks and invokes u, v, w, t, s and p directly. The rename code copies q into a local before its null check so that a handler removed in between cannot cause a null invocation. The test helpers NameChanged and MontageTemplate fetch "q" and "u" through GetField with NonPublic and Static and invoke them. Their comments have to spell out that q and u are backing fields, because the names say nothing. I'll rename every field to an underscore plus its event name: _TreeNodeSelected, _TreeNodeNameChanged, _SystemChannelMontageTemplate, and so on. The delegate type already gives the event name, so this convention follows straight from it, and each use site then reads plainly.

The rename has to reach every reference. That means the field declarations, the selection raises, the rename raises (whose comment names the field), and the test reflection strings, which the compiler cannot check. A missed string would make GetField return null, and the test would fail with a NullReferenceException rather than a build error. The copy-to-local pattern and the null checks stay exactly as they are. In the tests I'll also rename the locals q and u to Handlers and drop the letters from the comments. The tests should keep pinning that raising _TreeNodeNameChanged and _SystemChannelMontageTemplate by reflection still drives the same behaviour as before. The remaining uses in the event accessors still need a look to make sure all fifteen names are covered.